TrafficManager is split across several files, but this piece declares it as a plain class and repeats the class attributes, so the project does not build. The pieces need to form one class that still appears in the uScript editor as "Traffic Manager" under "Graphs".

This file declares `public class TrafficManager : uScriptLogic` without `partial`. It also carries `[System.Serializable]`, `[FriendlyName("Traffic Manager", "")]` and `[NodePath("Graphs")]`. Other pieces of the same type are declared `partial`, and C# rejects a type where only some declarations carry the modifier. The attributes are merged across all the pieces. So if FriendlyName or NodePath appear on more than one piece, and those attributes probably do not allow multiples, the build hits duplicate-attribute errors. The fix is to mark this piece `partial` and drop its attributes, leaving a comment that says where they live: once, on the main TrafficManager.cs declaration.

I could keep the attributes here and strip them elsewhere. One fixed home next to the main declaration is easier to keep consistent, and I am applying the same pattern to TrafficCoordinator, GameplayTargetingManager and HovercraftNetworkInstanceMovement. I still need to confirm that each of those types keeps exactly one set of attributes. Serializable on any one piece covers the whole type, so the fields here, such as `AllowLaneChanges` and `CollisionActivationThreshold`, still serialize. A reflection test should check that the type has a single FriendlyName "Traffic Manager", NodePath "Graphs" and is serializable.